The AlraLioCi4200 spectrometer driver no longer builds against the current spectrometer abstractions and framework libraries. Some of its imports point at the constants in the wrong way or at namespaces that do not resolve, and the sequential GUID creator cannot be found. It should compile again with unchanged behaviour, so that it builds alongside the other drivers and its logic can be covered by tests.

The file imports Selratia.Spectrometer.Abstractions.Constants with using static, which treats it as a type. The other drivers import it as an ordinary namespace, so here it needs a plain using. The imports for the legacy MeasurementControlData namespaces and Selratia.Biz.Datasets.Extensions probably either fail to resolve or go unused, so I drop them. The bare SequentialGuids.SequentialGuidCreator reference in the spectrum conditions setup depends on a namespace import that is not there. I write it out in full as Selratia.Framework.SequentialGuids instead of importing all of Selratia.Framework. A broad import could bring names into scope that clash with this driver's own or with the spectrometer abstractions.

Switching away from using static changes how constants are reached. Any member that was used unqualified through that static import now has to resolve through the namespace, so I still need to check every constant use in the file once the change is in. Behaviour should not change. AddSpectrumConditionsRow still creates its single row with a new sequential GUID and the same SpecularComponent-derived fields. A test should build the spectrum conditions and confirm that exactly one row exists and has a non-empty identifier.